The code-built board piece prefabs (slots, chips, blocks and special slots) come out with their public Slot, Chip and Block references filled with placeholder objects. In a real prefab those fields are empty and only get linked at runtime. A freshly pooled piece that already points at some other slot, chip or block does not match what the board logic expects. Board pieces should be built with those runtime links left empty.

Each board piece builder (the slot, the chip/enemy variants, the block and the special slot) ends by calling Finish(go) before returning. Judging by the behaviour being fixed, Finish probably fills unset public fields with placeholders so that templates have no dangling nulls. That is fine for effects, popups and the unlimited-lives item. It is wrong for board pieces, because their public Slot, Chip and Block fields are links that the game sets when a piece is placed. A placeholder there probably makes a new slot look occupied, or a chip look attached to a slot it never sat in.

I could teach Finish to skip fields of those types. That would bury a board-specific rule inside a general helper, and other components might declare similar link fields later. Instead I will drop the Finish call from the four board builders and note in the class summary that board pieces get no placeholders. What each builder sets itself stays, for example sprites through Set, the slot's highlight child, the block's ChipCategoryList and the special slot's _renderer. I still need to check whether Finish does anything else these prefabs rely on, such as deactivating or registering the template. The other callers of Finish keep their behaviour. A test should instantiate each board prefab and assert that its Slot/Chip/Block links are null, while the explicitly assigned fields remain set.